Bouncing an object with the standard bounce helper works for a plain unit-scaled object, but anything else goes wrong. An object whose scale is not uniform loses its proportions: its height follows its width, and its depth is forced to 1. A position bounce does not wobble around where the object stands. It starts from the object's scale instead, and when it ends it pushes the object further away rather than putting it back. Bounces should keep an object's own proportions and depth, and a position bounce should stay close to the starting spot and return there exactly.

Today every scale write in BouncingObj, both the one in the first switch and the per-frame one, builds the new localScale with a hard 1 for z. That wipes any depth the object had. The per-frame computation also derives CurrentParamValue.y from InitialParamValue.x, so a tall object gets squashed to its width. For position, CreateStandardBounceObj always seeds the parameter from localScale, so the bounce centres on the scale values rather than the object's position. On top of that, the first switch uses += on position. If, as seems likely, that branch restores the object when the bounce ends, it adds the parameter to wherever the object already is instead of setting it.

The fix stays small. Scale writes keep the current z, and the y value is computed from its own initial component. Position is assigned, not accumulated, with z kept. Y is kept too when ParamDimension is not above 1, which protects single-axis bounces from having y overwritten by an unused value. The create helper seeds the parameter from position when the bounce type is Position. I would rather fix the seed in the helper than special-case it downstream, because the rest of the code already treats InitialParamValue as the value the parameter bounces around. Rotation is left alone.

A test should create a tall object with scale (1, 2, 2) and a position bouncer at (10, 5, 0). Midway through, the tall one's y should stay twice its x and its z should stay 2. The hopper should be moved, but only slightly, within a small range of its start. After the bounce finishes, the hopper should sit exactly at (10, 5, 0), and a default bouncer should be back at unit scale. Cleanup work in the other effect classes travels with this, but it is separate.